The navigation test file has two cases that are costly to keep. One checks that a popup opened 0.05 seconds into another popup's closing animation becomes the active popup, so it depends on exact animation timing. The other checks ChangePanel through ContentType names such as MapPanelView, GamePanel and LevelSelectionPopup, relying on them sharing values with Map and Game. Both are brittle and hard to read. The wider test suite is being trimmed the same way. The navigation file should drop these two cases and keep its other tests and helpers working as before.

Two tests in this class go past the plain open/close event ordering the earlier tests pin down. APopupOpenedWhileTheActiveOneIsStillClosingStaysTheActiveOne builds a Canvas with a PopupManager and two PopupViews. It opens GameTypeSelection, closes it, runs only 0.05 seconds, opens ShieldPopup, then checks which views are active and what Nav.Popup.ActivePopupView holds. ChangePanelClosesTheActivePanelThenOpensTheNextOne does the same setup with a PanelManager and two PanelViews. It opens ContentType.MapPanelView, calls ChangePanel with ContentType.LevelSelectionPopup, and expects an Opened event for ContentType.GamePanel. Its own comment says these names "meet on the same values" as Map and Game.

Both tests are fragile. The first depends on the 0.05-second window being shorter than the closing animation, so any change to animation length changes what it exercises. The second only passes while those enum aliases keep pointing at the same values as Map and Game, and a reader has to know about the aliasing to see why. I could rewrite them, for example by using Map and Game directly or by waiting on an animation-end signal instead of a fixed time. But the wider suite is being trimmed in the same pass. Cases like the upgrade-hub walk, the unpaid purchase, the achievement flow and the wave sequence are being removed as well. So deleting these two fits the intent better than rewriting them here.

I am removing only these two methods. The Record helper stays: the test just above still asserts against _events, which Record fills, so it is probably still in use, and I should confirm that. AddView is probably still used by the remaining tests too; that needs a check so no unused private helper or stale using directive is left behind. List<(string, ContentType)> still appears in the earlier assertion, so the collections using should stay.

No new test is needed in this file. What matters is that the remaining navigation tests still build and pass without these two. The Opening/Opened/Closing/Closed ordering checked by the earlier test should keep its current expected sequence. If the overlapping-popup or panel-change behaviour later needs coverage again, it should be written against stable ContentType values and an explicit end of the animation rather than a fixed short delay.